The test suite has two copies of the same pixel-counting loop. PartsTests has its own black-pixel counter, and WindowTests has a private counter that takes any colour predicate. The duplication should go, so that both test classes count pixels matching a colour condition with one shared helper.

Today PartsTests.BlackCount walks every pixel and calls Black(bitmap, x, y), which compares ARGB with Color.Black. WindowTests has a private static Count(Bitmap, Func<Color, bool>) with the same double loop, used with Dark, Red and inline black and white lambdas. I'm moving the general version into PartsTests as an internal static Count. WindowTests already calls PartsTests.AssertColor, so a shared helper fits there. I'll keep BlackCount as a thin wrapper that calls Count with an ARGB equality lambda, so its existing callers in PartsTests stay as they are.

In WindowTests I delete the private Count and qualify every call as PartsTests.Count: the two black/white asserts and the Dark/Red checks in the frame loop. Dark and Red stay local. The counting logic doesn't change, only where it lives, so the existing assertions with their counts (32, 32 * 23, the 10–100 range) are the check. No new test is needed.